The test suite's valve module has no label block names of its own. As a result, the label-related panel behaviour cannot be checked against a second module type that declares its own label blocks. Valves should report two label blocks so that tests cover a module offering more than one label choice.

ValveProperties is a test-only module type found in the tests' own folder. It overrides the display name ("Valves") and supplies more user-defined functions than the panel has buttons, but it has no override for OPModuleLabelBlockNames. Whatever the base class returns is probably empty or a default, so switching to the valve module says little about how the label block combo gets filled from a module's own list. The new LabelTests will check that the combo lists "<automatic>" followed by block names. A module with two names makes it possible to see whether both appear and whether switching modules replaces the list.

I am adding an override that returns a fresh list containing "VALVE_A" and "VALVE_B", and I am updating the summary to match. The names are already uppercase, because the new pipe test will show stored names being uppercased. The Session setup will clear pModules before Initialize, so each test builds valve and pipe items fresh and label settings do not leak between tests.